The combat tests do not cover the Outbreak aim pose. When the player aims while pushing up, the spine should lean back to -10 degrees about x and keep its own turn. The lean should be shared with other clients through the "obaim" player property. Releasing the aim should straighten the spine and clear that property. Without a test, a change to this behaviour in multiplayer would go unnoticed.

I want a test in CombatTests that pins down the OB3DRotateAim behaviour from the outside. I start the "Outbreak" level and parent a "Spine" GameObject under Level.Player with a local yaw of 90 degrees. It gets a PhotonView and the OB3DRotateAim component. Then I hold "Aim" and push "Move Vertical" to 1 for half a second, and release both for another half second. The non-zero yaw matters: it shows the component keeps the spine's own turn instead of overwriting it. The comment notes that this turn is read as degrees, which is probably where a radians mix-up would show.

Euler angles come back normalized, so -10 about x reads as 350. Comparing Vector3 values directly risks tiny float noise. Comparing their ToString output rounds to the displayed precision and avoids that. I check the Prop("obaim") value on both sides, 1 while aiming and 0 after release, so the network signal and the local pose are tested together. Half a second is probably enough for the component to settle. If it eases toward the target instead of snapping, that assumption needs a look.